Converting objects to and from XElement with these XML extension methods silently corrupts any non-ASCII text: accented letters, CJK characters and similar come back as question marks. Any content outside plain ASCII is lost or altered on a round trip. Both directions should preserve every character exactly.

In the deserialize path, the element's string form is turned into bytes with Encoding.ASCII before XmlSerializer.Deserialize reads the MemoryStream, so every non-ASCII character becomes '?' before parsing. In the serialize path, XmlSerializer writes through a streamWriter into the memory stream, and the bytes are decoded with Encoding.ASCII, which mangles any multi-byte sequence. The fix is to use Encoding.UTF8 in both places. For deserialization, UTF-8 can represent every character, and the reader detects UTF-8 by default, so no declaration is needed. For serialization, the decode has to match whatever encoding the streamWriter uses. That is probably UTF-8, but its construction still needs a look.

There are edge cases to check. If the writer emits a byte-order mark, UTF8.GetString keeps it as a leading U+FEFF, which XElement.Parse may reject. The stream is also read while the writer is still open, so I should confirm the buffer is flushed. Tests should round-trip strings with accented, CJK and astral characters through both methods and assert exact equality.